When importing a consolidated CODA file in processConsolidatedCoda, the StreamReader is closed and the CLR interop permission assert is reverted only if the read loop finishes normally. If importing one of the statements throws, the reader stays open and the assert stays in place while the exception travels up. The reader should be released and the permission reverted on every exit from the method, including failures. That way a failing import does not leave a file handle or an asserted permission behind.

Right now processConsolidatedCoda asserts an InteropPermission for ClrInterop and opens a StreamReader over the uploaded file's result. It then loops over the lines with a priming read. Only after the loop ends does it call Close, Dispose and CodeAccessPermission.revertAssert. The method already has a try/finally, but the finally only writes the method-exit trace. So any exception raised while processing a statement inside the loop skips the cleanup entirely. The same happens if the StreamReader constructor or openResult throws.

The fix is to move the cleanup into the existing finally instead of adding a second try/catch. That finally already runs on every exit. I declare sr before the try and initialise it to null, so the finally can see it. The assignment inside the try stays in the same place. In the finally I close and dispose the reader only when sr is not null. The reader stays null if the assert or the file open throws before it is created. revertAssert is called unconditionally there. One edge case still needs a look: the assert may itself fail, or never run. Calling revertAssert without a matching assert is probably harmless, but I should confirm that. I keep the method-exit trace as the last statement in the finally, and I update the comment to say cleanup happens on every exit.

A test should feed a file whose statement import throws, then check two things. The exception still reaches the caller, and the reader and the assert are released afterwards. The practical check for the assert is whether a later call that needs a fresh assert still succeeds. A normal file should still be read line by line, with each line handled exactly once.